The pension calculator (RentenKompass) still uses the old names for the legal-structure values of BT_ST_RechtlicheGestaltung when it reads a customer's existing monthly retirement provision. These are the names for the 40b and §3 Nr. 63 direct insurance, private provision, Zulagen and other income. The enum has been harmonised to one shared set of names, and the input side of the life-insurance module is being moved to that set at the same time. The calculator has to look up the same legal-structure values that the input side stores, so that existing provisions keep appearing in the analysis.

The lookup switch in the RentenKompass calculator maps input keys to a monthly provision. It does this by calling AnalysePartnerDatenKunde.GetMonatlicheVersorgung with BT_ST_Versorgungsart.Alter and a legal-structure value. Five of those values still carry the old spellings. VorsorgeDv40b uses DirektversicherungNachSteuerParagraf40b, VorsorgeDv3 uses DirektversicherungNachSteuerParagraf3Nr63, VorsorgePrivat uses PrivaterZukunftsvorsorge, VorsorgeZulage uses Zulagen, and VorsorgeWeitereEinkuenfte uses WeitereEinkuenfte. The remaining cases in the hunks already use names such as Pensionsfonds, Pensionszusage, BasisRente and ZusatzversorgungOeD, so I leave those alone.

The input side in the LebenOF module now stores these amounts through SetVorhandeneAltersVersorgung under Direktversicherung40b, Direktversicherung3_63, PrivateVersicherung, ZulagenRente and Sonstige. If the calculator kept querying the old members, its lookup would key on a different value from the one the input side writes. Where the old members no longer exist, it would not compile at all. The fix is to switch those five cases to exactly the same members the input side uses. That keeps writer and reader aligned one-to-one per input key. I considered an alias or translation layer in this file that would keep the old names. I reject it, because the point of the change is a single vocabulary across modules. The arbeitskraft calculator is also being moved to the same names, including Direktversicherung3_63, PrivateVersicherung, ZulagenRente and BasisRente.

The mapping of WeitereEinkuenfte to Sonstige deserves a check. Sonstige is a broader-sounding name, so I should confirm that no other input path also stores amounts under Sonstige with Versorgungsart.Alter. If one did, those amounts would now add into this key. The same check applies to PrivateVersicherung, which the BU path also uses, though there with a different Versorgungsart. Any code that still references the old members, for example persisted data, mappings or reports, needs a look. Stored records written under the old enum values may need migrating if the numeric values changed.

A test should pin down the round trip. It sets a value through the LebenOF input for each of the five keys, then reads it back through this calculator's switch, and expects the same monthly amount. It should also confirm that the untouched keys, such as VorsorgePf and VorsorgeBasis, still return their values.